When a save knows fewer purple cards than the card-choose table holds, the cards beyond the save's list show up in the purple tab anyway, even though they are recorded as locked. Only unlocked purple cards should be visible, whatever the length of the save's list.

In the loop over allPurplePlantCardsExcel, there are two paths. In one, isPurpleCardUnlockList is extended with false, probably because the saved list is shorter than the table. The other is the else branch, which sets each card active or inactive from its unlock flag. A card that takes the first path is never touched, so it keeps whatever active state it already had and can appear although its new flag is false. I will move the SetActive decision out of the else so it runs for every index after any padding. By that point the list has an entry for i, so reading isPurpleCardUnlockList[i] is valid, and padded cards end up hidden.

The challenge-mode reveal that follows the loop is left as it is. A test should save a list holding a single true, load 冒险关卡4, and open the purple tab. It should check that 空间鳄梨卡片 is present and 神射手卡片 is absent, then switch back to the white tab so the rest of the level test runs unchanged.